Saving a product can crash while its change log is written. This happens when the stored previous record has a uparams value shorter than two characters and the new value has at least two. The "Yerli Ürün" (domestic/imported) change should be logged normally in that case instead of throwing an index-out-of-range error.

The log block compares the second character of LogItem.uparams with the second character of OldLogItem.uparams. It guards the new value with IsNullOrEmpty and Length > 1, but for the old value it only checks for null before indexing [1]. An old uparams of length 0 or 1 therefore throws when the comparison runs. The same unguarded index appears again when oldLogMessage is built. The fix is to add a Length > 1 check to both old-value lookups. A too-short old value is then treated like a null one: the comparison uses "" and the old message gets an empty suffix.

I'm keeping the existing ternary style rather than pulling the logic into a helper, so the behaviour stays the same for well-formed data. One thing still needs a look: the comparison line dereferences OldLogItem without a null check, even though the message line checks it. That is outside this fix. Tests should cover an old uparams of "" and of one character against a new value like "01". They should show that no exception is thrown, that a log entry is added, and that the old message has no Yerli/İthal suffix.